Several game-specific values are typed out again wherever they are needed. These are the tested executable hash, the Steam app id 2490990 and the version string 0.1.0-alpha.178. Updating the game build or the release means hunting down every copy, and one missed copy leaves the launcher, probe checks and registry binding disagreeing. Each value should be defined once and read from there everywhere.

Right now MainWindow compares the hash of VisionsofMana-Win64-Shipping.exe against a literal hash string to decide knownGame. Launch builds the URL from "steam://rungameid/2490990". The same hash literal also appears in NativeInputObservation. The app id is also in GameLocator's appmanifest path. The version literal appears in Program's splash, in ProbeRuntime's TRACE and READY patterns, and in RegistryCompanionBinding's create and validate paths. Nothing enforces that these copies match, so a partial edit breaks recognition or makes a probe stay Waiting without any error.

The hash belongs with Installer, next to Hash, as TestedExeHash. The app id and version go on GameDefinition. These are single named sources rather than per-file constants. For this file the replacement is textual only, and knownGame and the launch URL behave as before. Concatenating the app id needs no formatting, as long as it is a string or an integer without separators. The diagnostic tail size and event cap in DiagnosticSession get the same treatment, via Diagnostics. A test should pin the constants to their current values and check that the launch URL and the manifest path still resolve to 2490990.